Singleton access is written two ways across the game code, tests and example program. Some call sites use the plain type name, such as BankManager.Instance or SkiddyCarGameSettingsManager.Instance. Others spell out the generic base, as in MonoSingleton<MutationHistoryManager>.Instance or MonoSingleton<SkiddyCarThemeUtils>.Instance. The mix makes the code noisier and harder to search, and it leaves readers unsure whether the two forms reach the same object. The wanted outcome is one plain style, TypeName.Instance, used everywhere, with no change to what any screen, button or test does.

Today the same managers are reached through two spellings. In the upgrade and win-a-car tests, coins are granted through MonoSingleton<MutationHistoryManager>.Instance.DoBankTransaction. The same tests then read the balance through BankManager.Instance.GetCurrencyBalance. Both forms appear within a single assertion block, so neither one is the rule. The game code has the same mix: WinACarButton and GameOverScreen use the generic form for the inventory managers, the ads and score managers, AudioManager and SkiddyCarThemeUtils, while calling QuestSystem.Instance directly.

The fix is mechanical: write each access as TypeName.Instance. This relies on each of these types probably deriving from MonoSingleton of itself, so the inherited static Instance resolves through the derived name and has the derived type. One alternative is to go the other way and spell out the generic base everywhere. That is more verbose, and it goes against the form other call sites already use. Adding per-class wrapper properties would only add code for no gain.

The edge case I need to check is any type whose base is MonoSingleton of some other type. There, TypeName.Instance would return the base type, and member calls might not compile or might reach a different object. I have to confirm the inheritance for each class I touch. Core.Audio.AudioManager keeps its namespace qualification, so it still resolves to the same type. The same rewrite has to go through every file that uses the generic form: WinACarButton, GameOverScreen, GameLoopTests, the example Program, and any others, so that no mixed usage is left behind. Behaviour must not move. The existing tests already cover this: coin balances after purchases, the equipped car after a gacha, and the trial car reverting to car_starter. They should keep passing unchanged, and a clean build is the main proof that every rewritten reference still resolves to the right type.